Several report classes declare private properties for report controls, such as lblTotalPBE_2, lblTotalPME_2 and lblTotalIEP_2 in AnnualImmunizationReport. These appear to be leftovers that duplicate or shadow real layout controls. Remove these stray declarations so the report classes stay clean and unambiguous.

In AnnualImmunizationReport, the real controls are declared as Private WithEvents fields, the way the designer writes them. Mixed in among them are three auto-implemented Private Property members typed as SectionReportModel.TextBox: lblTotalPBE_2, lblTotalPME_2 and lblTotalIEP_2. Nothing visible assigns them. If they were ever read, they would probably be Nothing, or they would compete with a same-named control in the designer partial. Many other report classes carry the same pattern: ContractingDataFormReport, the FamilyNOAReport variants, ProviderPaymentRequestReport_TALREVAN and _VALSATRO, and others. So I treat this as one cleanup across all of them, not a fix for a single report.

I delete the declarations outright instead of turning them into WithEvents fields. Converting them would keep controls around that probably don't exist in the layout. Before deleting, I search each class for references to every name, including code-behind and the layout's control names. If a real control carries one of these names, I check that it is still declared in the designer file. A good check is that the project builds and each affected report still renders as before.